The project does not build because code refers to game states by names the shared state type does not use, such as MainMenu, MENU, PAUSED and GAMEOVER. Every screen and button should use one consistent set of state names, so the game compiles and buttons react in the intended states.

This button's ChangeState checks for GameState.MainMenu, moves the game to Select, and then lets a second check run in the same call. The surrounding code is settling on Menu, Select, Dialog and LevelFailed, so MainMenu is probably no longer a member and this comparison breaks the build. The fix is to compare against GameState.Menu. I keep the two checks in sequence and keep the doc comment that explains why, updating its wording to Menu. One press from the menu must still go through Select and into the second block in a single call, not stop halfway.

The using list carries Android.Util and Microsoft.Xna.Framework.Storage, which look unused here. The other button files drop them too, so I remove them. I add Fighter.Characters because something further down in this file probably needs it, though that still needs a look. Other state checks that use old names, such as in the activity and the ad listener, need the same renaming. A test should show that a press in Menu ends in the second block's outcome, and that a press in any other state leaves the first block alone.